The CCTV keyboard in 054 needs to read a camera's bitrate stream to get its PTZ coordinates. There is no stream type for that today: the StreamingType constants list only audio codecs such as AAC, L16 and ADPCM_MS. Without one, the keyboard's PTZ coordinates manager cannot ask for the bitrate stream, so it needs a stream type that identifies it.

The StreamingType class keeps each stream type as a public static readonly Guid. The last ones in this stretch are audio codecs whose Guids end in 0011, 0012 and 0013. A static dictionary, s_names, is filled by reflection over the public static fields, so it maps each Guid to its field name. The keyboard code names the media it wants through a MediaType enum with a Bitrate member, and MediaTypeHelpers turns that into a StreamingType Guid. That helper needs a StreamingType.Bitrate field to return.

I'll add a Bitrate field using the next Guid in the sequence, ending in 0014. Because s_names is built by reflection, it should pick up the new field's name with no other change here. That is better than a hard-coded entry somewhere else. I still need to check that no other StreamingType already uses that Guid. A test should confirm that the name lookup for the new Guid returns "Bitrate" and that ToMediaTypeGuid(MediaType.Bitrate) returns that same Guid.